The black fade panel fades nothing a player can see. Its Alpha rises and falls over the fade time, but the panel simply switches on or off whenever Alpha crosses zero. Scenes should fade smoothly in from black and back out to black before the next scene loads.

Today BlackZtmlPanelGui derives from GameObjectGui. OnUpdate moves Alpha toward 1 when Visible and toward 0 otherwise, clamped to the 0 to 1 range, over FadeTime. The only thing Alpha then drives is SetActive(Alpha > 0f). Nothing applies Alpha to what is drawn, so the panel is either hidden or drawn at whatever full colour it has. To fix that, the panel's image colour has to track Alpha. ImageGui already wraps an Image and exposes SetSprite. I'll give it a SetColor that sets Image.color, and have the panel derive from ImageGui. That is better than reaching for a component inside this class alone.

Each frame OnUpdate will set the colour to black with the current Alpha before calling SetActive, so the panel is never switched on with a stale alpha. I still need to check that the panel's prefab carries the Image that ImageGui expects and that its constructor matches. A test should step OnUpdate and assert that the image alpha equals Alpha, that it stays between 0 and 1, and that the object goes inactive at 0.